The weak-reference event helper that many classes use for their change, visibility and activation notifications has an unreadable type name (`dfj.Ffw`) and an unreadable raise method (`C24H`). Every call site looks like noise, so anyone reading or extending these classes can't tell what they do. The type and its raise operation should have descriptive, self-explanatory names across the codebase, with no change in behaviour.

In this class, three handler lists are typed as `Ffw` from namespace `dfj`. These are `CYfy` (returned lazily by `mYLm`), `yYfJ` and `OYfd`. Each is created on demand, gets subscribers through `Add(handler, true)`, and is fired with `C24H(sender, args)`. The calls in `OnVisibleChanged`, in the visibility setter and in `FFdF` are all null-conditional, so nothing fires before the first subscription. The type behaves as a weak event, but its name doesn't say so. The fix is a rename: the namespace becomes `EventHelpers`, the type `WeakEvent`, and the method `Raise`. The `Add` signature stays as it is.

I'm renaming rather than wrapping the old type in a new facade. A facade would leave two names for the same thing, and the mechanical rename is cheap. Nothing about semantics changes. The lazy creation, the null-conditional raising and the order in the setter all stay the same: `SetVisibleFlag` runs first, then the raise, then the parent-gated cascade through `xYQN().GFS1(this)`. The `using` directive changes here, and every other file that refers to `dfj.Ffw` or calls `C24H` needs the same update. Fully qualified references such as `dfj.Ffw` need particular care. A full-solution build is the real check, and a search for any remaining `C24H` or `dfj` references should come back empty. A simple test: subscribe through the public add method, toggle visibility, and confirm the handler fires exactly once per flag change.